Every serial send in this panel passes its byte count as a hard-coded number: 10 in the parity request, and other counts in the other send paths. The code also sets the packet length and appends the CRC from that length. If a frame's length changes, the write can send too few bytes or stale trailing bytes. Each send should transmit exactly the framed packet plus its two CRC bytes. Some small redundancies should go at the same time.

In the parity request I set CRCPacketLength to 0x08, copy the frame into PacketBuffer for ComputeCRC, and then store CRCLow and CRCHigh at CRCPacketLength and CRCPacketLength + 1. After that, serialPort1.Write sends a literal 10 bytes. Right now the numbers happen to agree, because 8 + 2 = 10, but nothing ties them together. The comment already says the length has to stay 2 less than the 10-byte array. Other send paths use other literals, 7 and 11, which may or may not match their own CRCPacketLength. I will derive the count from CRCPacketLength + 2 in every write, so the bytes sent are exactly the bytes framed and CRC'd. I prefer this to fixing each literal, because a literal drifts again the next time someone edits a frame.

The edge case is the array size. With a 10-byte StringTemp, CRCPacketLength must stay at most 8, or the CRC stores overflow before the write is reached. I am not adding a guard for that. For the paths that used 7 and 11, I still need to check their CRCPacketLength values, since the count they send may change. While I am in here I will remove some noise: the stray double semicolon, the Convert.ToInt32 wrappers on loop bounds, redundant casts and duplicated assignments. A test should capture the bytes each command writes and check that the count equals the frame length plus 2 and that the last two bytes are the CRC.